Test teardown sometimes fails because the temporary test folder cannot be deleted, or files reappear after deletion. Background work such as the tagging queue writing pending rows, or a thumbnail being saved, can still be running when disposal starts. Cleanup should reliably remove the folder so tests stop failing intermittently.

TestEnvironment.DisposeAsync disposes the service provider, which stops the tagging queue and the CLIP sessions. It then clears the SQLite pools and tries DeleteFolder(Dir). It retries only while the directory still exists, at most 5 attempts with a 100 ms delay before each retry after the first, so the window is under half a second. The comment treats the tagging queue's background write as the only thing that can bring files back. Other background work probably does the same thing. A thumbnail being saved can recreate files inside Dir after a delete attempt. Because the loop checks Directory.Exists, a folder that only comes back later keeps failing.

I'm keeping the same loop and simply allowing up to 30 attempts, which is about three seconds at 100 ms each. I'm also rewording the comment so it names background work in general. Tracking every thumbnail write so it can be awaited would be the heavier alternative. In the common case the loop still exits right after the first successful delete, so ordinary runs stay fast. The meaningful check is that suites producing thumbnails, such as the new video-pin import, no longer leave the folder behind.